When I click the Settings button, the edit window opens showing stale or blank values. For example, the account field does not show the current account. The settings form should open already filled in with the current trader's details and SMTP settings, so the user edits what is actually stored.

Right now btnSettings_Click copies values into frmTMEdit's fields. These are lblAccount.Text (upper-cased into cmbTMAccount), lblTMName and lblAddress, plus module fields such as mstrSMTPPort and mstrSMTPFrom. Only after all that does it call Load_TM, just before frmTMEdit.Show(). Load_TM probably refreshes those labels and module variables from storage. If so, the form is populated from whatever was there before the refresh, which on a first click is likely empty or out of date. Nothing in the handler re-copies the values after Load_TM runs, so the fresh data never reaches the edit form.

The fix is to call Load_TM first and leave the rest of the copying unchanged, so every assignment reads refreshed values. I am not moving the assignments into Load_TM or into frmTMEdit's load event, because the handler already owns that mapping. I still need to check whether Load_TM itself writes into frmTMEdit in a way that the later copies would overwrite. A test should click btnSettings and assert that cmbTMAccount shows "1001" alongside the name "Pat Rivera".